The accent- and case-stripping custom function used by the grid filter works, but its body is clumsier than it needs to be. It tests the operand type and then casts it again, and it stores the result in a temporary before returning it. Tidy it into modern C# without changing any behavior.

Right now the function checks whether operands[0] is not a string and returns it unchanged if so. Non-string values, null included, pass straight through. For strings, it casts operands[0] a second time into arg, decomposes the text with FormKD, drops the combining marks, and upper-cases what is left. The last step goes through a resultText local only to return it. The redundant type check, cast and local are noise. A negated declaration pattern, "is not string arg", does the type test and the binding at once and still returns early for null. Returning the upper-cased string directly removes the extra variable.

Behavior has to stay identical, so existing tests or a small one should cover three cases. A non-string operand such as a number comes back as the same object. Null comes back as null. An accented input like "é" comes back as "E". I should also confirm the project's language version supports C# 9 patterns.